A couple of private helpers in the customer notes code that build SQL fragments put the result into a local variable only to return it on the next line. This is needless noise. They should return the built string directly, with the produced SQL exactly the same as before.

`_CurrentNoteTypeQuery` joins a select over notetypes, compnote and profnote, filtered by the logged-in company code (passed through `CheckSingleQuotation`), into a local `sql` and then returns it. The helper just above `_BuildWhere` does the same with a local `additional` that holds " where <tablename>_type in <notetype>". In neither case is the local read again or changed before the return. I want each method to return the concatenated expression directly and drop the temporary. This is a pure readability cleanup, and the strings built stay character-for-character identical.

The concatenation order and the quoting call in the first method stay untouched. So does the earlier branch in the second method that falls back to "(99999)" to keep the SQL valid. Nothing outside these two methods needs to change. No new test is needed. If anything, a check comparing the generated query and where-clause text before and after should still match exactly, including the fallback case.